The cell-index computation in the Lidar3DReplayTool nearest-point search casts each per-axis quotient to float. The quotient is already single precision, so the casts are redundant noise. They should go, with no change to which cell or point the search returns.

The nearest-point search finds the query's cell by dividing each of query.X, query.Y and query.Z by voxel. It wraps the quotient in an explicit float cast, floors it with MathF.Floor and truncates to int. MathF.Floor takes a float, so for the calls to still compile without the cast, the quotient must already be float. That probably means query is a single-precision vector and voxel is a float. The cast therefore converts float to float and does nothing. I want to drop it so the three lines read plainly and no reader assumes a double-to-float narrowing is happening.

Behaviour should be bit-identical. The division, the floor and the truncation all stay in single precision exactly as before. Negative coordinates still floor toward negative infinity before the int conversion. The radius-cell calculation, the squared best-distance start and the tie rule are untouched. Nothing else needs to change. A test that checks the cell index for negative coordinates and for points exactly on a cell boundary would confirm that nothing moved.